Configuration sections that derive from our base section class sometimes reject `xmlns`, `xmlns:xsi`, `xsi:schemaLocation` or `xsi:type` attributes as unrecognized. Only the first section type to read its properties gets these attributes allowed. Every derived section type should accept them, whatever order the sections are loaded in, so configs that carry namespace and schema attributes load reliably.

Right now the `Properties` getter guards the addition of the extra attributes with a static boolean, `extraPropertiesAdded`. Because it is static on the base class, one flag is shared by every derived section type. Once the first section type adds the four attributes and sets the flag, later types skip the block entirely. They probably each have their own property collection from `base.Properties`, so those collections never receive the attributes, and the XML attributes end up unrecognized. The existing comment already admits this.

I could make the flag per-type, for example a set keyed by the runtime type. It is simpler, though, to ask the collection itself whether it already holds all four names. That ties the check to the actual collection being returned, so it stays correct however collections are shared or separated. I'll add a small helper that checks `Contains` for `xmlns`, `xmlns:xsi`, `xsi:schemaLocation` and `xsi:type`. I'll use it for both the outer check and the double check inside the lock, and drop the flag. The per-attribute `Contains` checks before each `Add` stay, so a collection that already has some of the names still gets only the missing ones without a duplicate-add failure. The lock is still one static object, which is fine. A test should load two different derived section types, each using these attributes, in either order, and confirm that both deserialize without an unrecognized-attribute error.